Two editor tools need checking. When I build a TDB from a folder of DDS textures, I need each entry's recorded format and colour space to match the DDS header. A BC7 texture stored as sRGB should come out as "BC7" and "sRGB". Wrong values here produce texture databases that the game may read wrongly. Second, loading a templates JSON file whose property has a "uint" value above the signed 32-bit range, such as 3000000000, must keep that property on the loaded preset. The other templates and the status message should be unaffected.

The editor-tools tests only prove part of these paths today. BuildTdbAndTextureHashDb_FromAFolderOfDds writes two default DDS files. It asserts that the TDB has two entries and that one carries the FNV-1a hash of "Characters/Foo/Textures/skin_d.tex". Nothing checks what format or colour space the builder records. The templates test loads float properties only, so the "uint" branch of the template reader is never exercised, and never with a value that overflows an int.

For the TDB, I write skin_d.dds with DXGI format 99, which is probably the BC7 sRGB variant. I keep skin_n.dds on the default. Then I pick that entry out with Single instead of Contains, and assert the (FormatName, ColorSpaceName) pair equals ("BC7", "sRGB"). Asserting the pair as one tuple keeps the failure message readable. It also pins both halves of the mapping, because a reader can easily get the block format right while dropping the sRGB flag, or the reverse. Using Single also guards against the same texture being recorded twice.

For templates, I add a "g_mask" property to the ShinyGear entry with the uint 3000000000, and assert that the preset keeps both "exposure" and "g_mask". That value is deliberately above int.MaxValue but within uint range. A reader that parses through a signed int would throw or skip it, and then the template or property would probably vanish. The existing assertions for PaleSkin and for the "Loaded 2 templates into the shader database" status stay. They confirm that the large value neither aborts the load nor changes the count.

Related work goes on elsewhere. The JMTL writer now takes hairType from any numeric value. Other tests cover JsonElement values, signed hash values and null vector entries in presets. ScanDirectory now removes duplicates when globbing on a case-insensitive file system. Whatever production code backs these two assertions still needs a look: the DXGI-to-format-name mapping in the TDB builder, and the template loader's uint parsing. These tests only fix the outcome. I keep them at the GUI view-model level so they cover the whole path, from the folder or file picker through to the data that is written and loaded.